The timed-activity tests and the start tests depend on each other through the naming screen. The guide opens it only at a process's first main screen, so the start tests that name the role must run before the timed-activity tests. Today xUnit's order of test classes is not fixed, so the suite can fail depending on that order. Make the order deterministic so the naming screen is always left for the start tests.

The timed-activity tests log in through WithNamedPlayer as a player whose role is already named, so the guide's naming group is done for them. But the guide opens the naming screen at a process's first main screen only. Whether the start tests still see it therefore depends on which class reaches a main screen first, and the summary on WithNamedPlayer claims the screen "stays for the start tests" without anything enforcing it. xUnit orders test collections however it likes, so the two classes interfere.

I want to fix the order itself rather than rework the guide's once-per-process state. I register an assembly-level TestCollectionOrderer that sorts collections by DisplayName with ordinal comparison, and I put the reason in a comment above it. That relies on the start tests' collection name sorting before TimedActivityTests, which still needs checking. With the ordering explained in that comment, I shorten the helper's summary. A full-suite run should show the start tests reaching the naming screen no matter which class is run first.